The page-switching script names its loop variable `gameObject` in every loop that shows or hides a page's items. That is the same name as the script's own inherited `gameObject` property, so inside each loop the name silently means the list item rather than the object the script sits on. Readers and later edits can easily confuse the two, and IDE analyzers may flag it. The loops should use a name that cannot be mistaken for the script's own object. Paging behaviour must stay exactly as it is now.

The script keeps five lists of page items, List1 through List5. In Start it sets every item in List1 to a local scale of one and every item in the other four lists to zero, so only the first page is visible, matching `change` starting at 0. Two later handlers react to `change` with a chain of `if` blocks. One shows the current page and hides the page before it, with List5 hidden when `change` is 0. The other shows the current page and hides the page after it, with List1 hidden when `change` is 4. Every one of these loops is written as `foreach (var gameObject in ListN)` and then sets `gameObject.transform.localScale`.

The problem is the loop variable's name. The class derives from MonoBehaviour, which already has a `gameObject` member meaning the object this script is attached to. A local with the same name hides that member for the whole loop body. The code is legal and does what it should, because every body only wants the list item. But anyone reading `gameObject.transform` in this class will assume it means the script's own transform. Anyone who later adds a line in one of these loops that really needs the script's own object will get the list item instead, with no error at all. Some analyzers probably flag this kind of hiding as well.

So I rename the variable in every loop to `child`. The items are the children of each page, and the name does not clash with anything MonoBehaviour provides. I rename all of them, in Start and in both handlers, so no loop keeps the old habit for the next copy-paste to spread. The loop bodies do not change beyond the rename: same lists, same scale vectors, same conditions on `change`. I keep `var` because the element type of the lists does not matter to this change.

The duplication is plain: five near-identical blocks per handler, each differing only in which list is shown and which is hidden. Folding that into a helper that takes a list and a scale, or indexing an array of lists by `change`, is tempting. I am leaving it for now. A pure rename is easy to review and cannot change behaviour. Restructuring the wrap-around cases, where forward paging at 0 hides List5 and backward paging at 4 hides List1, is exactly where a small mistake would slip in. That deserves its own change with its own checks.

Before making the edit I need to check a few things. No enclosing scope in these methods may already declare a local named `child`, since C# rejects a loop variable that conflicts with an outer local. Also, no loop body may have meant the script's own `gameObject` all along. Every body shown only touches `.transform.localScale` on the loop item, so the meaning stays the same. I should still search the rest of the class for any other local named `gameObject` that hides the member the same way, and handle it consistently. Nothing outside this file refers to a loop-local name, so no other file needs to change.

A test only has to show that behaviour is unchanged. After Start, List1 items should have scale one and List2 through List5 items scale zero. For each value of `change` from 0 to 4, the forward handler should leave the matching list at scale one and the previous list at zero, including List5 hidden at 0. The backward handler should leave the matching list at one and the next list at zero, including List1 hidden at 4. The script's own transform scale should stay untouched throughout.